Character ages derived from a birth day come out wrong. The age helper ends up dividing the birthday's own day number by the year length, not the days lived. So a character's age reflects when they were born, not how old they are, and it never grows as time passes. Ages should be the whole years elapsed between the birth day and the current day. Separately, the monthly bounty pass that targets neutral houses and cities has to keep working with the single relationship status type now used for guild reputation.

In GetCurrentAgeFromBirthday I compute diff as CurrentDaySinceStartOfTime minus daysSinceStart, which is the elapsed days. Then numDays is set to CurrentDaySinceStartOfTime minus diff, and that algebraically collapses back to daysSinceStart. So the age is just the birth day divided by DAYS_IN_YEAR and floored. A character born late in the timeline reads as older than one born early, and nobody ages as the calendar advances. The fix is to divide the elapsed difference itself. I keep the float division and Mathf.FloorToInt so a partial year still rounds down to completed years. If daysSinceStart is ever later than the current day, diff goes negative and the floor produces a negative age. That differs from today, where a future date still yields a non-negative age, but callers that pass future dates would probably want a look.

The bounty loop near the bottom of the class checks house.GuildReputation.Status and city.CitizenReputationOfGuild.Status against CitizenReputationStatus.NEUTRAL. Guild reputation status is being consolidated onto RelationshipStatus, and the monthly report now compares these same fields against RelationshipStatus.NEUTRAL. So I switch both checks to that enum and leave the rest of the bounty conditions alone. Any remaining references to the old status enums elsewhere in the project still need a sweep.

A test should pin that a birthday equal to the current day yields 0. A birthday exactly DAYS_IN_YEAR days back should yield 1, and one day short of that should still yield 0. It should also check that two characters with different birth days get ages that differ in the expected direction.